The prescription-position query only reads from the yearly APO&lt;Jahr&gt; catalogue, through its Rezeptdaten and Positionsdaten tables plus ARZNEI..Arzneidaten, selected by year and month range. The online Zuzahlungsquittung has its data in other places: CSV rows are loaded into work tables on their own connection. It cannot use the same query or the same post-processing (month name, conversion of the issue date), so it would need a duplicate. The same evaluation should run against any given set of prescription, position and drug tables over a JJMM range, with the same results for the existing yearly path.

Today `fill(con, jahr, monatVon, monatBis, bedingungen, zusatz, zusatzParameter)` builds the catalogue name "APO" + jahr. It turns the months into JJMM values as (jahr - 2000) * 100 + monat and passes them as @von and @bis. It puts the catalogue into the FROM clause as katalog..Rezeptdaten and katalog..Positionsdaten, and always left-joins ARZNEI..Arzneidaten. The extra conditions from bedingungen and the zusatz string follow the fixed WHERE on RZPT.JJMM and POS.IsAuswertungsRelevant. The table-building method later renames Ausstellungsdatum to AusstellungsdatumJJJJMMTT and adds a DateTime column Ausstellungsdatum and a string column Monat. In the same row loop where it fills doctor and insurer fields, it sets Monat from MonatMM and turns the integer date into a DateTime whenever it is greater than 10000101.

The online Zuzahlungsquittung data arrives as CSV rows and is loaded into temporary tables, probably #Rezeptdaten, #Positionsdaten and #Arzneidaten. Neither the table names nor the period fit the year-bound signature. A temp table has no katalog.. prefix, and the JJMM bounds may not come from one year with a month range.

I keep the existing signature as a thin wrapper so that every caller stays untouched. It forwards to a new `fill` overload that takes the three table names as full strings plus jjmmVon and jjmmBis directly. The wrapper passes "APO" + jahr + "..Rezeptdaten", the matching Positionsdaten and "ARZNEI..Arzneidaten", with the same JJMM arithmetic, so the SQL it sends stays the same. I could instead add a flag or a nullable catalogue to the old method. That would still bake the ".." naming into it and would not help temp tables. Passing whole table expressions is simpler. The names are concatenated into SQL, so callers must pass trusted identifiers only, never user input, as the catalogue name is today.

The month/date post-processing does not depend on doctors or insurers, so I move it into its own `mitMonatUndDatum(DataTable)`. It does the column rename, the two added columns and a per-row loop of its own, and returns the table. The existing table builder calls it first and keeps only the doctor/insurer enrichment in its loop. The online path can call it on its own result. This costs a second pass over the rows. That is fine for these sizes and keeps the two concerns apart.

There are edge cases. `mitMonatUndDatum` expects an Ausstellungsdatum column and a MonatMM column, so any table it is given must carry both; a missing column fails on the rename or when reading MonatMM. A DBNull date becomes 0 and stays null, and any value not greater than 10000101 is also left null. Values above that threshold go straight into `new DateTime` without a month/day check, as before. I keep that behaviour and do not widen it. Calling the helper twice on one table would fail because the column already exists, so each table must get exactly one call.

Other code will need the new overload: the Zuzahlungsquittung classes that hold the temp tables on their own connection. They should probably pass the temp table names and call `mitMonatUndDatum` afterwards; I still need to check how they do it. A test should check that the yearly wrapper produces the same SQL text and parameters as before. It should also check that the overload puts the given table names in the FROM and JOIN clauses and uses jjmmVon and jjmmBis as @von and @bis. For `mitMonatUndDatum` it should cover month names from MonatMM, a valid JJJJMMTT date, a null date and a value of 10000101 or lower, which must stay DBNull.